When the player lays the last card of a round, the game can act twice on the same moment. The CPU may start a move even though every hand is empty, and two plays that both finish the hand can each start the deal or the scoring. Sometimes cards get laid while the new deal is still going on, and a hand can be scored twice, so the card totals come out wrong. The wanted outcome: one deal or one scoring per empty round, no play while dealing, and a hand's 40 cards counted exactly once.

Right now `Redistribute` in GameManagerScript checks whether any player deck still holds cards. If every hand is empty, it either starts `GameOver` when the main deck is empty, or begins a new deal. Nothing stops a second call from passing the same check. The turn change that follows the final play also goes ahead and probably starts a CPU move against empty hands. Once the deal begins, that move can lay a card the moment the CPU gets its new three. Two overlapping calls to `Redistribute` both see empty hands, so both start the deal or both start scoring, and the hand's cards get counted twice.

The `isDistributing` flag already exists. My fix is to extend the empty-hands guard with `!isDistributing` and set the flag as soon as that branch is entered. That covers both the deal path and the GameOver path, so a second `Redistribute` does nothing. The turn logic presumably already reads the flag to hold back the CPU. I still need to check that this holds for the turn change that comes just after the last play. I prefer this to special-casing the CPU turn, or debouncing calls by time, because the single claim point sits where the decision is actually made.

For the scoring path, the flag has to come down somewhere or the next hand never deals. I clear it once the score popup has loaded its data and its "pauseEnter" trigger has fired. That marks the hand as scored and lets the next hand's deal start. I assume the normal deal path already clears the flag when dealing finishes. That needs a look to make sure the flag is not left stuck after a mid-hand deal.

The tests have to be deterministic. I'm giving `StartGame` an optional seed, default 7, that goes into `UnityEngine.Random.InitState`, so the test can rely on the CPU leading; it asserts `Seat(game)` equals 2. The first test rearranges the main deck so the player gets three aces and the fourth ace sits at the bottom. That way the player's last ace captures nothing, which gives a clear "round's last card" moment. After the round's six cards are played, the test checks for about 35 short waits that exactly 30 cards remain unplayed across the two hands and the deck. Then it checks that the deck holds 24 and each hand holds 3. That pins down that no card is laid during the deal.

The second test builds an end-of-hand state where every card is already collected. It starts `Redistribute` twice, 0.2 seconds apart, waits, and asserts that `playerCards + opponentCards` in GameScore equals 40. A double scoring would push that total past 40.